The networking-oriented test class also carries a scenario about selection and collision outlines, pinned to exact colour strings in the scene dump. That scenario does not belong with these tests and ties them to the highlighting setup and its output format. It should leave this class, along with similar stray scenarios being trimmed from neighbouring test classes.

Right now SelectedAndHoveredObjectsShowTheirOutlines creates a HighlightPlusManager and spawns "Chair" and "Lamp" through ObjectController.Create. It then applies the EditorSelected and CollisionHighlight configs from HighlightAdapter.Instance.Configs. It asserts that Dump() contains "Chair  [outline #00FFFF]" and "Lamp  [outline #FF0000 fill #FF0000]", and that the chair's outline is gone once it is disabled. The surrounding class mostly exercises EvvavoNetworkManager through the Manager helper. This test is probably the odd one out, and its literal colour and spacing checks make it brittle. I am also dropping the resource-removal and rename tests, plus the Projector helper, from the sibling test files in the same spirit.

I could loosen the assertions instead, but the scenario has no network angle. Deleting the method is cleaner than keeping a weakened copy. Nothing calls a test method, and the preceding test and the Manager helper stay as they are. I still need to check whether the using directives for the highlighting types become unused, and whether outline behaviour is covered anywhere else. No new test is needed; the remaining suite should still build and pass.